After searching for a delivery address, moving the map to a spot outside Hyderabad shows the "Hyderabad Only" alert more than once for a single camera move. It should alert exactly once, no matter how many searches the user has made. The pickup screen needs the same fix.

Each time LoadContent runs, it centres the map on the delivery address with MoveToRegion and then subscribes Map_CameraIdled to map.CameraIdled. LoadContent runs once after the saved addresses load and again for every search selection. Every run adds another subscription, so after a search a single camera move fires the handler several times. Each duplicate call repeats the city check, which can raise the alert again and rewrite the address text. I unsubscribe the handler just before subscribing it. This matches how PackageDetailsPage does it. A one-time guard flag would also work, but it would add state for no gain. Unsubscribing is harmless when nothing is attached yet.

The pickup page has the same pattern in its own LoadContent, so it gets the identical one-line fix. For the test, I select a search result, move the map to a point outside Hyderabad, and assert that "Hyderabad Only" appears. Then, after answering Ok, I assert that no second ALERT follows.